The SSC helper that builds per-digit status info for the five drawn numbers carries a misspelled public name, "GetSSCNumberstatuds". It reads badly and is hard to search for. The method should have a correctly spelled name, and every caller should be updated so the build still works.

The static helper on CMobileUtil takes five ints and returns a List<DigitInfo>. It builds that list from GetNumstatus calls with positions "0" through "4". Its name, GetSSCNumberstatuds, looks like a typo for "number status". The controller that fills drawRecord.Digit from openNums[0..4] calls it by that name. I am renaming it to GetSSCNumberStatus. This is a pure rename: the signature, the parameters and the body stay the same. I considered keeping the old name as an obsolete forwarding wrapper. It is probably not worth it, because this is app-internal controller code, but I still need to search the whole solution for any other callers, including any that reach it through reflection or by string.

I am leaving the sibling GetNumstatus alone to keep this change narrow, even though its casing is also odd. The call site keeps the Convert.ToInt32 conversions and the same digit order. A test only needs to confirm that the build succeeds and that the renamed method still returns five DigitInfo entries, in positional order, for a sample draw.